The background layer ignores its own fade alpha. Even when the background is meant to fade in or out, its drawn opacity stays at the configured color-multiply alpha. Transitions therefore pop instead of blending. The background's final opacity should follow its fade level.

In this draw path I build the shader color from vector2 scaled by the audio pulse value from GetPulseValue. I then overwrite color.W with mBackgroundData.mColorMultiply.W. The result is that the pulse only modulates RGB, and the alpha written is always the data-defined multiply alpha. The instance field mAlpha, which probably carries a fade or visibility level for this background, never reaches the effect. That is why fades have no visible effect.

The smallest fix is to multiply the configured alpha by mAlpha when assigning color.W. The configured value stays the upper bound and mAlpha scales it down. I don't scale the whole vector by mAlpha, because that would also darken RGB and change the pulse look. I still need to check whether mAlpha is ever outside 0 to 1, and whether the blend state expects premultiplied color. A test should check that mAlpha of 1 renders exactly as before and that mAlpha of 0 draws fully transparent.